Pattern types, search operations and page types are stored and sent around as plain integers: the `pTypeId` and `operation` fields, and page-type arguments. But the named values in `ConstValue` can only be used through an explicit `(int)` cast. Every switch label, comparison and assignment in the search-building, grouping and editing code carries that cast, which is noisy and easy to get wrong. I want these named values usable directly wherever an integer id is expected. The numbers sent to the server and the search results must stay exactly the same.

Right now the search-condition builder switches on `a.Value.pTypeId` with labels like `(int)ConstValue.PatternType.Tag`. It fills `s.operation` with `(int)ConstValue.SearchOperation.Equal`, `Greater`, `GreaterEqual`, `LessEqual` or `Like`, and `isNumericPattern` compares `p.pTypeId` against three cast members. The same pattern repeats in the grouping code, the uniqueness check, the join/related-page helpers, the checkbox handling and the changed-value detection. `CacheDataService.allowPages` is also called with `(int)ConstValue.PageType.ListWindow`. The casts are needed because `PatternType`, `SearchOperation` and `PageType` are probably enums, while every consumer works with integer ids on DTOs.

The domain really is integer codes, so the cleaner fix is to make the named values integer constants. Then `case ConstValue.PatternType.Tag:` and `s.operation = ConstValue.SearchOperation.Equal` compile as written. The other option the code suggests is to retype `pTypeId`, `operation` and the page-type parameters as the enum types. That would ripple through the DTOs that cross the service boundary, and probably into serialization. Keeping ints on the wire and changing only the constants is the smaller move. Switch case labels need compile-time constants, so these must be true `const int` members, not static readonly fields.

The behaviour has to stay identical, so each constant must keep exactly the number its enum member had. Where an enum relied on implicit sequential numbering, I write every value out explicitly and check it against the old ordering. Getting one wrong would quietly change what the server receives. For example, a date search would no longer mean "later than". A numeric lower bound would stop being "greater or equal".

Nullable handling needs a look. `pTypeId` is probably `int?`: `isNumericPattern` compares it directly, and elsewhere it is tested against `null` and cast with `(int)a.Value.pTypeId`. Switching on a nullable int with const int labels works as before, and a null id still matches no case. The lifted `==` comparisons in `isNumericPattern` still return false for null, and the lifted `!=` in the uniqueness check still returns true for null. The `(int)a.Value.pTypeId` casts stay, because they convert from nullable, not from an enum. One quirk stays as it is: the IntRange branch looks bounds up by the lower-cased eName against the raw key. I'm not touching that here.

Once these members stop being enum values, anything that treated them as enums breaks. That includes `Enum.GetValues` or `Enum.GetName`, `ToString()` to get a name, parameters typed as the enum, and flag arithmetic. I need to search the whole solution for such uses, along with every remaining `(int)ConstValue.` cast. That covers the grouping/search code, the page and join helpers, the item-change comparer and any server-side code sharing these definitions. Removing the casts there is mechanical, but leaving one behind with a class of constants would still compile as a redundant cast, so the build does not flag the rest.

For tests, I'd pin down the exact numeric value of every `PatternType`, `SearchOperation` and `PageType` constant against the previous enum numbers. I'd also build search conditions from a sample parameter set and assert the resulting `operation` codes. A checkbox field gives Equal with "True". A single date gives Greater. `age1`/`age2` give GreaterEqual and LessEqual as two conditions. An Operation field defaults to Like. Finally, `isNumericPattern` should return true for Decimal, Number and Byte, and false for a null `pTypeId`.